On the main window, the box next to the channel captions overlaps them. LblUaTRX and the small ComOVLlbl indicator beside it reach down into the row where the lblch1–lblch4 captions sit. The captions under them, lblch2 and lblch3, are partly covered or clipped. The tops of the caption text can end up hidden behind the white bordered boxes. I want that area arranged so every caption is fully visible and nothing overlaps. LblUaTRX and ComOVLlbl should still look aligned with each other. The window should keep its current overall look and size.

Right now LblUaTRX sits at (400, 56) and is 160 by 34, so it spans y 56 to 90 and x 400 to 560. ComOVLlbl is a 24 by 24 square at (566, 61), spanning y 61 to 85. The four channel captions lblch1–lblch4 start at y 80, are 17 high, and sit at x 140, 306, 472 and 638, each 152 wide. Working through the rectangles, LblUaTRX's bottom 10 pixels overlap lblch2 (306–458) and lblch3 (472–624). ComOVLlbl's lower part also falls inside lblch3's band. Both boxes are white with FixedSingle borders, so they paint over the caption text. That is the visible fault.

The cleanest fix is to pull the two boxes up and make them shorter, and to nudge the caption row down a little. I keep the left edges and widths unchanged. LblUaTRX goes to y 54 with height 28, ending at 82. ComOVLlbl goes to y 56 and keeps its 24 by 24 size, ending at 80. The captions move to y 82 and keep their height of 17. LblUaTRX then meets the caption row exactly at 82 without intersecting, and ComOVLlbl clears it by two pixels. I also want the indicator to stay centred on the box. Before, both centres were at y 73; after, both are at y 68, so the pairing is kept.

The alternative would be to push the caption row much further down. That would probably crowd whatever sits below it, and I have not checked what is there, so a two-pixel move is the conservative choice. LblUaTRX holds centred text. At 28 pixels high it should still fit one line in the form's font, but that needs a visual check. Anything sized or placed in code at runtime for these controls also needs a look, so it does not undo the designer values. These are designer-only edits, and nothing about names, text alignment or behaviour changes.

A check worth pinning down is that, after InitializeComponent, the Bounds of LblUaTRX and ComOVLlbl do not intersect any lblch1–lblch4 bounds. The centres of LblUaTRX and ComOVLlbl should also stay at the same y. Beyond that, an eyeball check at normal DPI should confirm the caption text is no longer clipped.